When a part is built from its stored row, its category comes out as the catalog's id instead of the part's own category. Parts outside any category still get a category. A part read back should keep both its catalog and its real category, or none.

BuildPart parses Id and CatalogId with Guid.Parse, then fills the category slot with Guid.TryParse. But that TryParse reads part.CatalogId rather than part.CategoryId. So every part whose catalog id parses ends up with its category equal to its catalog. A part that belongs to no category looks categorised. The doc comment even describes this: the category is null only when CatalogId does not parse. The cause is a one-word copy slip, so the fix is to point TryParse at CategoryId and reword the comment. The slot is then null when the part has no category.

I'm keeping TryParse and not switching to Guid.Parse. An empty or missing CategoryId is a legitimate state and must not throw. isParsed presumably still decides whether the slot gets a value or null. The test reads a synced part back through IPartService. It asserts that CatalogId and CategoryId are two different expected Guids, which catches the mix-up.